When the server connector is disposed while its reconnect loop is waiting or retrying, the loop can wake and still publish a disconnect to the web view, or keep retrying against audio parts that are being torn down. After dispose, the loop should stop quietly and publish nothing.

In the reconnect loop, a timeout, a socket failure or a WebSocketException ends in `_eventAdapter.Receive(new BasicDisconnect())`, which goes straight to the adapter. `Dispose` first calls `_cts.Cancel()` so the loop's delays wake, then disposes `_audioRecorder` and the other parts. `_isDisposed` is not set before the cancel, so a loop woken by that cancel cannot tell that the connector is going away. It then reports a disconnect and may go round again while teardown runs.

My fix sets `_isDisposed = true` before `_cts.Cancel()`, so the flag is already visible when the loop wakes. I will check that the break in the WebSocketException handler, and the loop condition, actually read that flag. I also route the disconnect through the connector's own `Receive` rather than the adapter directly, so every event the loop publishes passes one point. That point probably needs a disposed check, which belongs in `Receive` itself and not at each call site. Any later assignment of `_isDisposed` in `Dispose` becomes redundant. A test should dispose the connector during a reconnect delay and assert that the loop exits and no disconnect reaches the adapter afterwards.